The test suite no longer compiles against the current CutoffDistance type. The existing tests read members that don't exist on it. The tests should check the same facts as before, namely whether a cutoff is set and which distance unit it uses, through the members the type actually has now.

The assignment tests cast the "CutoffDistance" property from the wizard results to CutoffDistance. They then read IsSet to assert that no cutoff was chosen, and Units to assert miles after the user enters 2.5. The CutoffDistance type now probably exposes a boolean Cutoff flag and a MeasureUnit property in place of IsSet and Units. These test lines therefore no longer build, and that likely breaks the whole test project, including the new wind rose tests that go with it.

The intent of each assertion stays the same. The existing-field case still expects no cutoff, and the distance case still expects 2.5 with esriMiles. I only swap in the new member names and don't add compatibility aliases to the production type. Distance keeps its name, so that assertion stays as it is. I still need to check whether other tests or callers touch the old names.